The parser wrappers build their native objects through Module1 entry points with opaque names like ccj and bvb. A reader cannot tell which native routine constructs a number parser versus a currency parser. These calls should use descriptive names so the wrappers read clearly and are easier to maintain.

Each parser wrapper's constructor asks Module1.@new for an 8-byte block, casts it to global::Parsers.NumberParser* or global::Parsers.CurrencyParser*, and then, if the allocation is not null, calls Module1.ccj or Module1.bvb to construct the native object in that block. The returned pointer goes into nativeParser, which stays null when allocation fails. The logic is fine, but those short names say nothing about what they build. That matters here because the two wrappers look almost identical, and in the construction step they differ only in the pointer cast and the call. The other wrappers in this effort are getting names like SettingsListDestroy and JobContextGetCount. I am following that Type-plus-action pattern and using NumberParserConstruct and CurrencyParserConstruct.

This is a rename only, so allocation size, the null check and the assignment order all stay as they are. The Module1 declarations need the same renames, and any other callers of ccj or bvb probably do too. I still need to look for them. A test should construct each parser and check that nativeParser is non-null and that a basic parse behaves as it did before.